When the application runs under Mono, the screens that list SQL Server instances fail: asking the runtime to enumerate the servers announced on the network throws NotImplementedException, because Mono has no SQL Browser client. The server lists in ObtenerListaServidoresSL and ObtenerListaServidores need to keep working on Mono. There, the server names should come from the application configuration, in an appSettings key named ServidoresSQL holding names separated by ';'. On Windows, network discovery should stay as it is.

Today both ObtenerListaServidoresSL and ObtenerListaServidores ask SqlDataSourceEnumerator.Instance for GetDataSources. Each builds its list from the resulting DataTable, reading the rows by index. On Mono that call throws NotImplementedException, so neither method returns anything. Other Mono work is going on in parallel, such as making the controllers' paths use Path.DirectorySeparatorChar, so this is one more place that assumes Windows.

I want a single private helper that both methods call instead of the enumerator. It tries the real enumeration first and catches only NotImplementedException. I don't want to check for Mono at runtime or catch every exception: the exception type is exactly what tells me the feature is missing, and any other failure should still surface. In the fallback, the helper builds a DataTable with ServerName and InstanceName columns, the column names the enumerator returns, so both callers keep reading the table the same way. It reads appSettings ServidoresSQL and treats a missing key as an empty string, which yields an empty table. It splits on ';' with RemoveEmptyEntries, trims each name and leaves InstanceName blank.

The loops in both callers stay untouched. I still need to check how they combine ServerName and InstanceName, so that an empty instance doesn't leave a stray backslash. The deployment configs probably need the new key documented. A test should pin down three cases: a configured value like "a; b;;c" gives three trimmed rows with empty instance names, a missing key gives zero rows without throwing, and the ordering by Nombre still holds.